The test setup in NorriVo.Tests.Plataforma creates a role in dbo.tblRoles with state 17. That value does not give the role the intended active state, so the test user lacks the expected access. The seeded role should use the correct active-state value so the access test reflects real behavior.

The test fixture opens a connection with the strConexionSYLATOAdmin connection string. It inserts a role into dbo.tblRoles for application 8 and company 1, with intfkEstado set to 17. It takes the new id from SCOPE_IDENTITY() and grants bitIngresar on the form 'Empleado/Principal/GraficasGerente.aspx' through dbo.tblDetalleRoles. The state value looks wrong: 13 is probably the active state for roles in the state catalog, and 17 probably belongs to another entity or means something else. Any permission check that filters on an active role would then ignore this role.

The fix is to change the literal to 13. I want it to match the value the application's queries expect. I still need to check the state catalog, and whether other fixtures or cleanup code assume 17. The test should confirm that the seeded user can open GraficasGerente.aspx.